Two equipment behaviours need to work and be covered by tests. On the star-up screen, a player who owns a wish stone should be able to select it. The success rate should then read 100%. Confirming should use up the stone and no gems. If the stone is still selected but none are left, confirming should open the "Not enough wish stones. Get more?" box and send nothing, so no stones are spent and no star is gained. Separately, breaking down a strengthened piece of equipment should refund the stones its strengthen levels cost. Today the player simply loses them.

The current star-up test reads however many wish stones (item 110017) the player already has and buys one through the bulk-buy box. It checks that the gem drop matches the buy table's price, then confirms without ever selecting the stone. It asserts that the first star lands and that five upgrade stones are spent. The star is described as "a sure one", so the test passes whether or not the wish stone does anything. Nothing checks that selecting it changes the rate, that it is consumed, or what happens when it is selected but missing.

To make the wish-stone count predictable, I first use up every wish stone the player holds with `UseItems` on the server, then sync. The material label `label_mat3` on `pgo_equip_other` should read "0/1" when the panel opens and "1/1" after the purchase. I also give the stone a named constant, `WishStone`, beside the other item ids so the bare number stops appearing in several places. The gem balance after the purchase becomes the baseline. After the star-up, gems must equal that baseline, which proves the selected stone costs nothing extra.

The flow I want to pin down is this. Click `btn_select`, expect `label_perment` to read "[FF0000]Success rate 100%", then confirm. Expect star 1, five fewer stones, zero wish stones and unchanged gems. Then close the result popup while the selection is still on and the label shows "0/1", and confirm again. That should raise `ui_widget_warning_box2` with "Not enough wish stones. Get more?". Pressing `btn_left` declines. A failed check here is a "nothing happened" claim, so I wait a second before asserting that the star is still 1 and the stone count hasn't moved. This probably needs work in the star-up panel's confirm handler: it must check the selected wish stone against what the player owns before sending anything, and it must show the lack box. The server side of star-up probably needs a look too, to confirm it takes the stone instead of gems when one is chosen.

For breakdown, I set the Mithril Sword's `strengthen` to 2 on the server and sync. The expected refund is the sum of `item_num` over the `equipStrengthen` rows with quality 7 and `times <= 2`, counted in the item from the first of those rows. This assumes the Mithril Sword is quality 7 and that all those rows refund a single item id. If the table has a `times` 0 row, it would be counted too. That is fine as long as the breakdown code uses the same bound, but I need to check this against the table and the server's refund logic, which will also need to change to add the stones back.

The existing breakdown asserts stay as they are: the equipment is removed, money rises by `sell_price`, and scrap increases. The stone refund is checked alongside them, so a regression in any one of the three shows up separately.

What the tests must pin down, then: the 100% label after selection, consumption of exactly one wish stone with no gem cost, the lack box with no request sent when none remain, and the exact refund of strengthen stones on breakdown.